In the login and owner-label code, every decryption of the stored registration value passes an empty string as the key. Because of this, the decrypted value cannot agree with what the rest of the app expects. Correctly registered users can then see "DEMO" or land on the owner-name-mismatch screen. All of these spots should decrypt with the same proper key, so a valid registration loads from the registration file and is recognised the same way on the login path and on the owner label.

Four calls to TeaCrypto.XTea.xTea.Decrypt on strRegValue use "" as the key. One feeds Functions.BlowLoadRegFromFile when it reads image.gid. Two compare the result against Functions.MakeMagic(pocketUser) to pick between HandleLoginSplashPanels and the mismatch branch. The fourth, in the later method, sets lblOwner.Text to "DEMO" when the decrypted value differs from MakeMagic(WinReg.PocketUserValue()). With an empty key, what comes back probably does not match the key the value was stored with. The fix is to pass the real key string at every one of these calls.

The code could support pulling the key into a single shared field, and that would stop the call sites from drifting apart. For now I keep the string inline at each call so the change stays narrow and matches how the calls are already written. The key point is that all four use exactly the same string. Whatever code writes strRegValue still needs a look, to confirm it encrypts with that same key. Otherwise this change just moves the mismatch somewhere else.

On edge cases: the equality and inequality checks around HandleLoginSplashPanels must stay exact complements, so both keep the same key. The int.Parse calls on the decrypted text sit inside the blnErr == false block and not inside the try/catch. If decryption yields non-numeric text, that parse could throw, and this is worth checking separately. A test should take a value encrypted with the key and confirm three things: it loads without setting blnErr, it reaches HandleLoginSplashPanels, and it leaves lblOwner not showing "DEMO".